The test that checks ticks stop after the runtime is disposed can pass even when ticks keep arriving. It only waits until some 200 ms gap appears, so it cannot tell a stopped timer from a slow or collected one. It should actually fail when ticks go on.

Today the test disposes `MyRuntime` in a using block and then loops in `Wait.Until`. Each pass takes `ticks()`, sleeps 200 ms, and succeeds as soon as the count is unchanged. That never asserts that ticks stopped. If disposal leaves the timer running, a gap of 200 ms with no tick only needs to happen once, through scheduling jitter or a stall. The loop then passes. A second way it can pass: once the using block ends, nothing refers to the runtime, so the GC may collect the timer. Ticks would then stop for the wrong reason and the test would still pass.

I'll take one reading right after the using block, sleep a fixed 1000 ms, and assert with `Assert.InRange` that the count grew by 0 or 1. That allows for one tick already under way at disposal. Going by the comment's "Ticks at 10 ms", anything that keeps ticking would add far more than one. I'll declare the runtime outside the using so that `GC.KeepAlive(runtime)` after the sleep holds it reachable. Then only disposal can be what stops the ticks.